Opening the product list from the main menu after using Review Products on a supplier still shows only that supplier's products. From the menu it should always list every product. I also want proof that a product added on the Products screen is saved and is still there when the screen is opened again.

In FormMenu, MfrmProductList_Click only creates a ProductList and shows it. It never touches the shared _strwhere. Review Products probably sets that field to a supplier filter before it opens its own ProductList, and ProductList probably reads it. So a later open from the menu inherits the stale filter. I will clear _strwhere to an empty string in the menu handler before the form is created. I prefer that to clearing it inside ProductList, because Review Products depends on the filter being in place when the list opens. Resetting at the entry point that wants everything keeps that path intact.

The existing review test already confirms the filtered list (VScrollBar1.Maximum of 2, "Lemon Cordial"). I will extend it to open the list through a FormMenu and pick the newest ProductList with Last(), since the filtered one is still open. That list should report a Maximum of 7.

For adding, the Products test should press btnAdd, type "Oat Crackers", and press btnUpdate with no message boxes raised. It then reopens the screen, navigates last, and expects "9 of  9" with that name. The Customers test gets the matching add-and-reload check.